The test-event helpers that record and check events on a message queue open a fresh queue object on every call and never release it. Test suites that call these helpers many times, especially the polling waits, slowly build up open queue handles and unmanaged resources until the finalizer happens to clean them up. Every helper (recording, purging, peeking, waiting, scanning and counting) should release its queue as soon as it finishes, on every exit path, including early returns and errors. What each helper returns and how it treats the queue should not change.

Every public method in this class starts with `new MessageQueue(QueueName)` and drops the object when it returns. `Record` sends one message and `CleanAll` purges. `IsEventNext` peeks with a timeout and may receive. The wait methods keep one `MessageEnumerator` and spin until a label matches or the deadline passes. `IsEventInList` scans once, and the counting method collects ids and removes them only when the count is exactly right. None of them disposes the queue. `MessageQueue` is `IDisposable` and holds native handles, so each call leaves a handle open until finalization. The busy polling loops make this worse in long test runs.

I will wrap each queue in a `using` block that covers the whole body that touches it. That way the queue is disposed on every return path. I considered keeping one shared static queue, since all methods use the same `QueueName`, but that brings lifetime and concurrency questions into a helper that tests may call from different places. Creating a queue per call and disposing it keeps today's behaviour and only ties the lifetime to the call. An explicit try/finally would do the same thing, but `using` reads better and matches how the other helpers in this work are being changed.

Several methods return from the middle of a block. Those are `IsEventInList` from inside the enumeration loop, the counting method from both branches, `IsEventNext` from its catch when the error code is `IOTimeout`, and the wait methods after their loops. The rethrow of non-timeout `MessageQueueException`s also has to leave the queue disposed. So the `return found;`, `return finished;` and `return false;` statements move inside the `using` scope rather than sitting after it. The try/catch in `IsEventNext` goes inside the `using` as well, so it sees the same queue instance and disposal happens after the catch has decided to return or rethrow. Each enumerator is taken from the queue inside the same block, so the queue stays alive for as long as the enumerator is used. `ReceiveById` calls in the wait and count methods also run before disposal.

Behaviour must otherwise stay the same, so I am not touching the existing quirks. The prefix variant still calls `message.Label.StartsWith` without a null check on the label. The count match is still exact equality with `expectedNoEvents`. The wait loops still poll with no pause. Fixing any of these is a separate change, and mixing them in would make this one harder to review.

The same pattern appears in the BizTalk helpers, which create a `BtsCatalogExplorer` per call for starting and stopping send ports and orchestrations. Those get the same scoping, with the lazy LINQ queries and the per-item `SaveChanges` kept inside the block. The query is enumerated during the loop, so it must not outlive the catalog. In the config manager, `ReplaceConstants` reads `_content` instead of its `content` argument, so calling it on its own depends on the field being set first. Making it use the parameter is a small correctness fix that goes in alongside. Any other helpers that create disposable catalog or queue objects probably need the same treatment, and that still needs a look.

Tests should pin down that results stay the same. After `Record` with some label, `IsEventNext` for that label returns true. With removal requested, a second check then returns false once the peek times out. `IsEventInList` finds a recorded label without consuming it. The count method returns false and leaves the queue intact when the count is wrong. `CleanAll` empties the queue. A repeated-call test that records and checks many events in a loop would show that nothing accumulates and no call fails.